The conversion helpers use variable names that mislead readers. In the 3-byte timestamp formatter, the value taken modulo 60 is called seconds and the value taken modulo 24 is called minutes. The printed "HH:MM" time therefore looks like "minutes:seconds" to anyone reading the code. The 32- and 64-bit signed conversion helpers use unclear "Tausend" names for what are just high and low halves. The names should say what the values actually are, so the code can be reviewed without confusion. The output of every helper must stay exactly as it is.

ToInt32 splits the unsigned input into a high and a low 16-bit half and converts each half with Convert.ToInt32. It then shifts the high half back up by 16 and adds the low half. ToInt64 does the same with 32-bit halves. The locals are named Tausend_HI, Tausend_LO and Tausend_Temporary_Int_*. What "Tausend" refers to is unclear, since nothing here concerns thousands. To3ByteTimeStamp receives a count in which the remainder modulo 60 comes first and the remainder modulo 24 comes next. The code prints those two values as "{0:00}:{1:00}", with the modulo-24 value first. Hours-then-minutes is the only reading that fits, yet the locals are named Minuten and Sekunden. Whoever reads this believes the timestamp carries seconds, and that is exactly the confusion I want gone.

I am keeping this to renaming only. I could rewrite the integer helpers as a single cast, but that is a behaviour question and not a naming one, and I want this step to carry no risk. In the timestamp formatter the important point is keeping the format argument order consistent. After the rename, Stunden goes in the first slot and Minuten in the second. That is the same position each value held before, so the printed string does not change. The day, month and year logic stays as it is, including the 1 + _Data % 31 day and the +2008 year offset.

All the renamed identifiers are locals, so no callers depend on them. Related naming cleanups are probably happening in other classes at the same time, such as the KNX address import and the tree view update. I should still check that nothing else in this file or elsewhere copied the old names in comments or documentation that now needs adjusting.

A test should confirm that output is unchanged. For To3ByteTimeStamp, an input of 59 should give a time part of "00:59", and an input of 61 should give "01:01". Hours should wrap after 23 and move the day forward. For ToInt32, 0xFFFFFFFF should still map to -1 and 0x7FFFFFFF to int.MaxValue. ToInt64 should behave the same way at its 64-bit bounds. Adding the low half never carries, because the shifted high half has zero low bits.